Status effect icons in the in-game status panel misbehave. When an effect is activated, its icon shows up, but later updates and deactivation for that effect probably do not reach it, so icons can stick around or be duplicated. Also, handlers for equipment and status events are left attached after the panel or the search manager is destroyed. These stale handlers can fire on dead objects when a match is torn down or a scene reloads.

When a status effect activates and no icon exists yet, PanelStatusIcon builds one with CreateIcon and keeps it only in the local statusIcon before setting stack and duration. It never puts it into the statusEffects dictionary. The update and deactivate paths probably look icons up by data.skillId in that dictionary, so they miss this one. A later update may then create a second icon, and deactivation cannot remove the first. I'll store the new icon in statusEffects[data.skillId] in the same assignment. The stack and duration code that follows keeps using the same reference. One thing still needs a look: does the lookup before this branch use the same skillId key, so both paths agree?

In the destroy cleanup, UpdateEquipments is removed from OnEquipmentsUpdated, but UpdateWeaponStatus is not. It is probably subscribed to that event elsewhere in the class, so I'll remove it beside the others. SearchManager has the same kind of leak: SlowSearchTime and ReturnSearchTime are hooked to the status effect events with nothing that detaches them. It needs an _OnDestroy that unhooks them, guarded by a check that Ingame.inst is not null. A test should activate, update and deactivate one effect and expect exactly one icon that goes away at the end. It should also destroy both objects and then raise the events without errors.